The pay callback in the platform code lives in a field with the unclear name `jm`. M91Manager also declares its own private pay-callback field that nothing reads. Callers should have one clearly named pay-callback slot, used the same way as the other callbacks.

Right now BasePlatFunc stores the pay callback in a protected field called `jm`, and its PayCallBack(string) calls `jm` after a null check. M91Manager also declares a private `PayCallBackDelegate`. That field sits beside the inherited one and is never used. Its own SetPayCallBack writes to `jm`. The setter parameter is named `PayCallBack`, so the parameter shares a name with the method PayCallBack. With two same-purpose fields and a name that tells you nothing, it is easy to set one and read the other.

I will rename the base field to `payCallBackDelegate`, to match `loginCallBackDelegate`. I will drop M91Manager's private field so the inherited one is the only slot. The setter parameters become `payCallBack` in both classes. The base's null check and Enum.Parse dispatch keep the same behavior. Other subclasses that touch `jm` probably need updating too, and I still need to check them. A test should confirm that a callback set on M91Manager fires when PayCallBack receives a valid result string.